The date-and-time commands in this plugin work, but their local variable names make the code hard to follow. In the two stamp-conversion commands, the Unix epoch value goes by two different unclear names. The success flag in the date-check command is called `Is`, which says nothing about what it holds. The years/months/days breakdown also wraps plain integer arithmetic in needless conversions. I want these spots renamed and simplified so the next reader can see at a glance what each value means. Every command must keep exactly the same behaviour and output.

In StampToDateTime the 1970-01-01 value is stored as `dtDateTimeStar`. In the reverse conversion it is stored as `Time_start`. Both are the same thing, an unspecified-kind epoch that the time zone calls treat as UTC. Naming it two different ways hides the symmetry that the comments stress, which is that a round trip through both commands returns the same stamp. I'll call it `epoch` in both places. Each declaration is local to its own method, so using the same name causes no clash. The arithmetic and the `TimeZone.CurrentTimeZone` calls stay exactly as they are.

In the date-validation Process method, the flag `Is` starts true and turns false in the catch block. It is written to `OutParamNames[1]` only when the caller passes a second out variable. I'll rename it `isDateTime`, which matches what it reports. The flag is used in only those three places in the method: the declaration, the catch and the guarded write. All three must change together. The WriteError message and the `OutParamNames.Length > 1` guard stay as they are.

In the breakdown case, `day` is already a `long`. So `day / 365` is integer division giving a `long`, and `Convert.ToInt64` around it does nothing. The same holds for the month expression. Dropping the conversions leaves the truncating division unchanged, so the 800-day example in the comment still gives 2 years, 2 months and 10 days. I'm not touching `Convert.ToInt64(ts.TotalDays)` itself. That call rounds rather than truncates, so removing it would change behaviour. I'm also leaving the 365/30 approximation alone, since the comment documents it as intended.

No code outside these methods should depend on local names, though I'll search the project quickly to be sure. A test should check the following:
- a known stamp converts to the same local string before and after the change
- StampToDateTime followed by the reverse command returns the original stamp, including a negative one before 1970
- the validation command writes true for a good date and false for a bad one when a second out variable is given
- 800 days still formats as 2年2月10日